Typeface variables across the Android activities and adapters have names that do not match the fonts they load. Examples are `_prote`, `githubFont`, `tfOpensansRegular`, `nunitoLightTypeface` and `ronoto_robotoCondensed_Light`, yet every one of them loads a RobotoCondensed asset. This misleads anyone reading the styling code. The names should say which font and weight is actually in use, and the UI should look exactly the same.

In this file, the number picker styling loads `fonts/RobotoCondensed/RobotoCondensed-Regular.ttf` into a local called `_prote`. It applies it to the reflected `mSelectorWheelPaint` Paint and to the picker's EditText child. The name is unclear, and nothing about it says RobotoCondensed Regular. Other activities and the ranking adapters have the same problem: Opensans, Nunito and GitHub names, plus a "ronoto" typo, all for RobotoCondensed files. One screen even has a comment admitting the mismatch. I'll use one naming scheme everywhere: `robotoCondensedRegular`, `robotoCondensedBold` and `robotoCondensedLight`. That way the same font has the same name in every file, and that stale comment can go.

I'm keeping this a pure rename. The asset paths, text sizes, color and the reflection logic stay as they are. I'm not going to pull in a shared font cache or cut the unused Bold and Regular loads in the adapters here, because either one would turn a cosmetic cleanup into a behaviour change. Since the change only renames locals, a compile check plus a quick visual look at the picker and ranking lists should be enough to confirm nothing shifted.